The save routine in the server settings panel is hard to follow because the two trimmed inputs it works on are held in locals called `text` and `text2`. A reader has to trace back each time to tell which one is the server name and which is the URL. The wanted result is code that says what each value is, with the saving and validation behaviour left exactly as it is.

In `save()`, the name field and the URL field are each trimmed into locals named `text` and `text2`. When either is empty, an error message box lists the required fields. Otherwise a try block goes to work on `text2`. It removes the "http://", "https://", "fps://" and "file://" prefixes. It cuts everything from the first '/' onward. It throws "Url too short" when the remaining host is one character or shorter. It then loops over a set of forbidden characters, '+' among them, and throws with the offending character in the message. All of that is sound, but `text2` gives no hint that it is the URL, and in a long method that is easy to misread.

I'll rename `text` to `name` and `text2` to `url`, covering every use in the length checks, the replacements, the substring cut and the character scan. I'll touch no logic: the `<= 0` and `<= 1` comparisons, the order of the replacements, and the exception texts stay the same. Both names are locals, so nothing outside the method is affected. I still need to check the later part of `save()` for remaining references to `text` or `text2`, and check that `name` and `url` don't shadow a field. A test should confirm the behaviour is unchanged: an empty field shows the required-fields error, a one-character host after prefix stripping gives "Url too short", and a '+' in the host is rejected.